The XML-cleaning routines in the search-engine feed export, both the synchronous and the async one, hold each sanitized line in a variable called `s1`. That name says nothing about what the value is, so the loops are harder to read than they should be. The variable should get a descriptive name, and the routines should behave exactly as they do now.

Both loops read the source stream line by line into `s`. They pass it through `StringUtils.RemoveInvalidXmlChars`, compare the result with the original to set `isChange`, and write the result out, with `WriteLine` in one loop and `WriteLineAsync` in the other. The result sits in `s1`, which looks like an arbitrary sibling of `s` and hides that it is the cleaned copy. I'm renaming it to `cleanLine` in both methods so the pair stays aligned. I'm keeping `s`, because it is short-lived and clear enough next to the new name. The same kind of cleanup goes elsewhere in the export code: `startTime2` becomes `updateStartTime`, and `dt1` becomes `lastProgressTime`.

This is purely a rename. The `CompareTo` check, the `isChange` flag and the written output keep their logic. The only risk is a missed occurrence, and the compiler would catch that. No new test is needed. Existing tests on feeds with invalid XML characters should still pass: the output is cleaned and the change flag is set exactly as before.